When two active siblings share a name, the player's object paths cannot tell them apart. dump prints the same path for both, and tap, type and send always reach the first one. This matters because some screens build two buttons under one name, such as the offer stamina popup and the event ranking screen. Tests and manual sessions then cannot press the second button. Every object that dump lists should have a path that reaches exactly that object.

Right now the lookup splits PATH on slashes. It takes the first active root with the first name. At each later step it takes the first active child whose name matches. Dump walks the active children and appends the bare child name. So two active siblings with the same name print identical paths, and the second one is unreachable. I want dump to number duplicates: the first keeps its plain name, and the second and later ones get a "#N" suffix. To do that I keep a per-parent dictionary of how many times each name has appeared. The lookup splits each step on '#', filters to the active children with that name, and skips N-1 of them. A bare name still means the first match, so existing paths keep working. Numbering only among active children keeps the two sides consistent, because dump already hides inactive ones. The root step is not parsed for '#', which is probably fine since roots seldom collide.

The test base class has its own copy of this lookup, and it needs the same rule so tests can use the paths that dump prints. A test should tap "Name#2" on a screen that has two same-named buttons, such as the offer stamina popup, and check that the second button fires. A bad number past the last match returns null, which gives "not found". A non-numeric suffix would throw from int.Parse, and I accept that for now.